The spin editors on this trading form are configured with spin-edit kinds whose names no longer match how the shared control library describes its editors. The old names include Chinese identifiers, one of which has an unclear meaning. Every order-price or stop-loss price box should use the library's price kind. Every order-quantity or minimum-change-volume box should use its quantity kind. The form must build against the current library and keep stepping values the way users expect. The same applies to the other trading forms that use these editors.

Right now the designer code for this form sets `SpinEditType` on six editors using members with Chinese names from `BaseLib.TelnoRio.Controls.SpinEditType`.

- `zdTextBoxBack_minchangevol_sale`, `zdTextBoxBack_minchangevol_buy` and `textBox_orderQuantity` use `最小调整值`, which reads as "minimum adjustment value".
- `zdTextBoxBack_orderprice_sale`, `zdTextBoxBack_orderprice_buy` and `txt_ZhiSunPrice` use `单击`. What that name is meant to say is unclear. It is clearly attached to price fields.

Across the other trading forms the same property is set from a scattered set of members: `ZDXJ_FOLLOW`, `Int` and `IntNomal`. Nothing in those names tells a reader whether a box holds a price or a quantity.

The need is to collapse all of this onto two meaningful kinds. The library's enum offers `Price` and `Quality` (the latter evidently standing for quantity). I sort the editors by what they hold. The three volume and quantity boxes already declare `IsFloatValue = false` with an `EditMask` of `G00`, so they are integer counts and belong under `Quality`. The two back-hand order price boxes and the stop-loss box `txt_ZhiSunPrice` are prices and belong under `Price`. The companion forms follow the same rule:
- `ZDXJ_FOLLOW` price boxes become `Price`.
- The integer boxes `textBox_orderNumber` (formerly `Int`) and the `IntNomal` ones such as `txt_safeDeep` become `Quality`.

One alternative is to keep the old member names as aliases in the enum so designer files compile untouched. I would rather not. The designer serializes whatever member it finds, so aliases would keep the confusing names alive in every form the next time it is saved. Another alternative is to pick the kind at runtime in each form's constructor. That would scatter configuration away from the control it describes, and the designer would overwrite it anyway. Setting the property directly in the generated initialization code is where this belongs.

Edge cases need care. The stop-loss price box in this form uses a `Combo` button, while the companion form's version uses a plain button. Only the spin kind changes; the button setup stays as it is. `UseCustomerStyle`, `TabIndex`, sizes and event wiring all stay the same. That includes `EditValueChanged` hooked to the `..._UserControlValueChanged` handlers on the volume boxes. A kind that formerly meant "follow the order price" (`ZDXJ_FOLLOW`) probably carried some follow-the-market stepping. Mapping it to plain `Price` could change increments. I need to check what the control does for `Price` before treating these as equivalent.

Other code needs to move with this. Every form that sets `SpinEditType` has to be brought onto the new members, or the build breaks wherever an old member is gone. Any code that branches on the spin kind inside the control, or elsewhere, probably needs a look too. The same pass also touches other shared enums used by these forms: trade-type checks, order-type checks for stop orders, and the skin used for the close image. Those belong to the same library alignment and must compile together with this form.

For testing, I want to pin down behaviour rather than names. Each price editor should step by the instrument's price increment and accept decimals. Each quantity editor should step by whole units and reject fractional input. A check can open the form for an instrument with a fractional tick, spin each editor once, and assert the resulting values. I also want to confirm the designer reopens the form without rewriting these properties back to something else.